The browser-cleaning code is hard to read because its names say almost nothing. The type that describes an installed browser is called just "B", and several locals are cryptic abbreviations, for example "fl" for the Firefox local profiles folder, "outr" for the deduplicated result list and "ps" for a process. Anyone changing how browsers are found, sized, closed or cleaned has to work out what each name means first. I want these given descriptive names across the project, with behaviour left exactly as it is: the same browsers found, the same paths listed, the same close sequence.

Right now a public nested class `B` holds one detected browser: Key, Name, Root, Exe, Proc, and the Flat and Firefox flags. `Found` builds a `List<B>` for the Chromium-family browsers from a table of key, name, relative data path and process name. It then adds Opera, found under Roaming and marked Flat, and Firefox, found under Roaming's profiles folder. `Profiles`, `Items`, `Running`, `Close` and `Icon` all take a `B`. Nothing is broken. The cost is that a one-letter type name tells a reader nothing at the call site, and a few locals are just as opaque.

I'm renaming `B` to `Browser`. It is what the type already means. The parameter name `b` can stay, because `Browser b` reads fine once the type carries the meaning. Renaming the parameter too, or making the fields into properties, would widen a pure rename into an API reshape, so I'm leaving both alone. Before settling on the name I need to check that the enclosing class isn't itself called `Browser`, since C# forbids a member with the same name as its enclosing type. I also need to check that no other type named `Browser` is already in scope in the namespace.

The locals get the same treatment. In the Firefox branch of `Items`, `fl` becomes `localProfiles`. That makes the comment about cache living under Local and profile data under Roaming line up with the code. The list that collects paths not nested inside another listed path goes from `outr` to `kept`. In `Close`, the loop variable `ps` becomes `proc`. It differs from the `Proc` field only by case, which C# allows, and it sits inside the outer loop over `p`, so nothing clashes. The order of close requests, the 40 × 200 ms wait, the kill with a 3000 ms wait per process and the final 400 ms sleep all stay the same.

`B` is public, so every outside reference to it has to follow, probably written as the outer class name plus `.B` in the UI or command code that lists and cleans browsers. I'll let the compiler find them rather than trust a text search, because a bare `B` is easy to miss. While touching neighbouring files I'm doing the same kind of cleanup. That means clearer locals such as `hereBin` for the recycle-bin figures, using `Cats.N` instead of a literal 8 for the category count, and dropping casts and an `IDisposable` conversion that the compiler doesn't need.

The edge cases are about making sure nothing moves. In `Items`, the distinct-then-contained filter must still drop "Service Worker\CacheStorage" when "Service Worker" is present, and must still keep "History-journal" next to "History", because the check requires the parent followed by a backslash. Firefox cache paths must still join the Local profiles root with the Roaming profile folder's name and "cache2". `Items` with `full` false must still return caches only.

Tests should run in FakeRoot mode and pin down behaviour, not names. `Found` should return the same keys for a sandbox holding Chrome, Opera and Firefox folders, with Opera marked Flat and Firefox marked Firefox. `Items` should list the same paths before and after the change, including the containment pruning. `Running` should follow the `<key>.running` marker. `Close` in test mode should delete the marker and return true. If those tests pass unchanged and the project builds, the rename is complete.